The twist factor property on this designer occurrence class is declared against names that the rest of the codebase is moving away from. Its API data request still uses `DataReaderRequestAllDataFilter`, and its editable unit class is `LTH_FACTOR` rather than the ratio unit class now used for twist factor elsewhere. The file also carries a number of stale using directives. The property should be declared the same way as its sibling occurrence classes, so it keeps compiling and shows up consistently in the API and the property grid.

At present `TwistFactor_VH` carries an `ApiProperty` with `DataRequest = ApiDataReaderRequest.DataReaderRequestAllDataFilter` and an `Editable` with `UnitClass = Common.UNIT_CLASS.LTH_FACTOR`. In the related files the same cleanup moves properties to `ApiDataReaderRequest.AllProperties`, `Read` or `ReadOnly`. The other twist factor declaration already switches from `TWIST_FACTOR` to `UNIT_CLASS.RATIO`, and size and thickness move to `UNIT_CLASS.LENGTH`. So this property should use `AllProperties` and `RATIO`. That keeps both twist factor properties under one unit class, which probably means the grid shows them the same way. A twist factor is a dimensionless ratio, so a length-based "factor" class is the wrong fit anyway.

I could have picked the older twist-specific enum name to match the other file's previous state. However, that file is also moving to `RATIO`, so `RATIO` is the consistent target. The `ApiName`, documentation path and `PropertyType = "DecimalProperty"` stay as they are, so the public API surface does not change, only the attribute arguments do. I also drop the usings that nothing in this file appears to need: Persistence.Active, Occurrence_Properties, Routing, Textures and Layout. I need to confirm the build still resolves every remaining type, because a missing using would only show up at compile time.

For testing, I want a check that `TwistFactor_VH` reports the ratio unit class and the all-properties data request through reflection over its attributes. The value it returns should show in the grid without length unit conversion. The API code generator output for `TwistFactor` should also stay the same apart from the data request setting.